The warehouse and transport screen tests also cover the house tracking-events screen. Tracking is not a warehouse or transport concern, so this suite mixes responsibilities, and a failure in tracking shows up as a warehouse test failure. Take the tracking-event scenario out of the warehouse suite so it covers only receiving and listing packages, putting items in them, logging and listing trips, and generating a house's waybill. Update the suite's description to match, so readers are not told it covers tracking.

WarehouseFormTests currently has a test, AddEditTracking_RecordsAnEventOfAHouseAndListsIt. It builds a house through the shared House helper and seeds a track event with New trackevent(...).addtrackevent(). It then opens FreightUI.AddEditTracking, picks the event in cbotrackevents, fills txtEventStatus and txtDetails, and checks both the "Save Successful" label and the single row in lvResults. The header comment of the class also says a house gets "its tracking events". Neither the screen nor the data type belongs with packages, log books or waybills.

I am dropping that test from this class and trimming the header comment so it ends at the waybill. I am not rewriting the test to go through the waybill screen instead. It exercises a separate form and a separate entity, and folding it into the waybill test would tie two unrelated failures together. Wherever tracking coverage ends up, it probably still needs the House helper and the Unique, Quietly, Click, PickItem and Ctl helpers. They are private or shared members of this class, so I need to check whether another test class can reach them or needs its own copies. The helpers stay here because the remaining package, trip and waybill tests still use them.

The waybill test just above stays unchanged, including its assertion that btnGenerateWaybill is disabled after generation. I need to confirm that nothing else in the file referenced the trackevent type or AddEditTracking. If nothing did, any imports brought in only for tracking can go too. The remaining tests should still pass as before, since none of them depended on the removed one.